Today the report writer filters records by bare numeric result codes (2, 3, 4, 5), and the address validator returns and compares bare numbers too. It is hard to tell which category each number means, and the two places can drift apart. Both should refer to the same named result categories, so the corrected and uncorrectable reports keep listing the right records.

Right now the validator holds its result in a plain int. It sets 7 for a record with a ZIP code, 6 when nothing gets validated, and 0, 2 or 4 for valid, corrected and uncorrectable. It then adds one when the line is longer than 40 characters and the result is 0, 2 or 4, giving the oversized variant. The report code passes 2 and 3 to WriteRecordListing for corrected records and 4 and 5 for uncorrectable ones. Those numbers only work because they happen to line up with the validator's. I'm switching both sides to the AddrManager.rc enum members: corrected, corrected_oversized, uncorrectable and uncorrectable_oversized.

The "+1 means oversized" step still relies on each oversized member sitting right after its base value. The enum's numbering still needs a check to confirm this, and that it keeps 0 through 7. The validator still returns an int, so I cast at the return and cast at the call to WriteRecordListing, and leave its signature alone. A test should check that a long-line corrected record shows up in the corrected report, and likewise for uncorrectable.